The report DOM classes this form relies on have moved out of the per-form T061008 DOM namespace into a shared report-set namespace, and the root class of this report now has a descriptive name. The form for R061008156 still refers to the old locations, so it no longer builds. Update it to use the relocated types so that loading, saving and importing of the 16-line agricultural credit grid work exactly as before, in step with the other T061008 forms. Clear out namespace imports the form does not need while doing so.

Today the form refers to every DOM type by its full T061008 name. The Root property casts helper.ReportData with `as` to the ncxyhzszcfzbzywbw root. LoadReportData2UI reads nyhzsyyfpbVO from it. Save builds a fresh nyhzsyyfpbVO with 16 nyhzsfpbGridlbVO rows. The import path creates a 16-slot array of nyhzsfpbGridlbVO and copies it into a list for setReportData. All of these now live under eTax.Data.Report.DOM.ReportSetA, and the root is called AgriculturalCreditReport. The sibling forms are being moved the same way: 293 to FinanceInsuranceReport, 013 to EquityInvestmentReport, and 006 keeps qykjsyyhywbw under ReportSetA.

I'll write the new names out in full at every use, as the file already does and as the other forms do. Importing ReportSetA wholesale is a shorter option, but short names like nyhzsfpbGridlbVO could probably clash with other imported namespaces. I'll also add a using alias that maps the old short name ncxyhzszcfzbzywbw to AgriculturalCreditReport, matching the alias the other forms get. The old identifier stays resolvable in this file, and it is easy to see which legacy class the new one replaces.

The import path matters most. The datatype passed to ImportAccountingData and the element type given to Array.CreateInstance must both be the new nyhzsfpbGridlbVO. If either kept the old type, the form would not compile, since that type no longer exists in the T061008 DOM namespace. setReportData's parameter type must change with them. Only the type changes; the 16-slot size, the skipped rows "0000" and "0001", and the hmc/je data codes stay as they are.

Behaviour at the edges should not move. When ReportData holds some other type, Root is null and LoadReportData2UI leaves the cells untouched, as the comment says. Save still ignores any sender that is not the root type. Save still replaces the whole VO, stamps nsrsbh, nsrmc and the period end date from helper, and stores each cell's Value as a string in je with ewbhxh set to the line number. I still need to check that serialized element names did not change in the move. If they did, saved files and the standard XML would stop binding.

The usings for eTax.DataBase, the Report DAL and the Controller namespaces (ServiceInvocation, Soap, ServiceObject, Business.System) look unused in this form. I'll drop them, and compiling will confirm nothing depended on them. The remaining usings stay, including the T061008 helper namespace for the helper classes. Other forms in the set need the same treatment, and any leftover reference to the T061008 DOM namespace elsewhere will fail to compile, which makes it easy to find.

A test should load saved data of the new root type and check that the 16 cells fill in. It should call Save with that root and assert 16 grid rows whose ewbhxh runs from 1 to 16. It should run an import and confirm that the resulting list holds the new VO type without a cast failure. A last check passes a root of a different type and confirms that loading leaves the cells unchanged and saving writes nothing.